When a plain user, not an administrator, opens another user's details page, the Chat tab is missing. Only the chat quick button is meant to be limited to administrators. The chat tab page should still show for everyone who can open the page.

Today the loop that builds the detail tabs checks tp.ButtonVisible.Admits against the session's user ID. If the check fails, it skips the tab page entirely with continue. So a button visibility that names an audience, such as administrators only for the chat window, hides both the quick button and the tab. The cause is that one visibility setting governs two things. The button should follow ButtonVisible, and the tab page should follow its own TabVisible.

When the audience is not admitted, I still want the page. I plan to set RightPanel.Content to DefaultTabControl and call createTabPage without going through AddTab, which probably also creates the button. The result still sets added to true. The test uses a session for alice@localhost on bob's details with a chat power. It should check that RightPanel.Content is a tab control and that one tab holds the chat session container.